The value converter in the UI framework doesn't build. It imports a logging namespace, GARTARO.C1.Framework.Log, that the framework doesn't provide, and it names TraceLevel and TraceTag as if they were top-level types. It should log conversion failures through the framework's shared logging helper so the UI project compiles again.

The converter wraps its conversion in a try/catch. On failure it calls Log.LogException with TraceLevel.Info, TraceTag.Unknown, the exception and a message, then returns argValue as a fallback. The problem is where it looks for these names. It pulls in GARTARO.C1.Framework.Log as a namespace, but the framework defines Log as a static class directly in GARTARO.C1.Framework. TraceLevel and TraceTag are nested enums inside that class, so the unqualified names don't resolve.

I'll import GARTARO.C1.Framework and qualify the enums as Log.TraceLevel.Info and Log.TraceTag.Unknown. I could add a using-static for Log to keep the short names, but the unqualified TraceLevel could be mistaken for System.Diagnostics.TraceLevel if that namespace comes into scope, so explicit qualification is clearer. The catch behaviour and the fallback return stay as they are. Other files that use the old namespace or the unqualified enums probably need the same fix and still need a look. A test could make the wrapped conversion throw and check that the converter returns argValue rather than propagating the exception.